Starting two module requests back to back can send the wrong arguments. For example, GetPhoneInfo followed at once by GetAllConnections can make the phone-info call go out with the second request's values. It then fails or answers the wrong question. Today callers must wait until each request's worker thread has picked up its arguments before starting the next, and nothing enforces or exposes that. Any public request method should be callable right after another, from any thread, and each native call should receive exactly the arguments its own request was given.

Each public request method, such as GetPhoneInfo, Login or UpdatePhone, copies its arguments into shared statics like m_str1 through m_str10, m_int1, m_bool1 and m_byte1. It then starts a new Thread on a static Send method, which reads those statics and passes them to the native Module_* function. The doc comment on the statics states the constraint: start one request and let its thread read them before starting the next. If a caller ignores that, the second request overwrites the fields before the first thread has read them, and the first native call goes out with the later values or a mix of both. GetPhoneInfo followed by GetAllConnections is a plain case. Both write m_str1 and m_str2, and GetPhoneInfo also needs m_str3 and m_int1.

The shared fields need a gate. It must be taken before a request writes them and given back only after that request's thread has read them. The gate is taken on the caller's thread and given back on the worker thread. A lock or Monitor cannot be released from a different thread, so I will use a SemaphoreSlim with an initial and maximum count of 1, called m_StaticsFree. Every public request method waits on it as its first step before touching the statics. In Login, the Module_SetModuleUrl call stays before the wait because it does not use the statics.

The release has to come after the last static is read but before the native call runs. Some of these calls, like UpdatePhone or BackupUserData, probably block for a long time. Holding the gate through them would serialize every request behind the slowest one. C# evaluates arguments left to right, so I will wrap the final argument of each native call in a small generic helper, StaticsRead. It releases the semaphore and returns its argument unchanged. By the time it runs, every earlier argument has already been copied into the call, and the native function has not started. For array arguments such as m_byte1, only the reference is copied, so that fits too. I considered passing the arguments through a closure or parameterized thread start instead. That would remove the statics entirely, but it means reworking every public static Send method and their signatures. Probably something outside the wrapper calls them, which still needs a look.

The cost of this approach is discipline. Every Send method must wrap exactly its last argument, and only once. I will go through all of them: UserInteractionResult, Login, Logout, GetAllPhoneModels, GetAllConnections, GetPhoneInfo, GetUsageInfo, GetRecoveryUpdateInformation, PhoneSelfTest, BackupUserData, RestoreUserData, UpdatePhone, GetSupportedSettings, GetSettings, SetSettings and ShutDownModule. In each one I will check that the wrapped argument really is the rightmost one, whether it is a string or an int. The doc comment on the statics should also describe the new handoff rather than tell callers to take turns.

The wait makes a second caller block only until the previous worker thread has been scheduled and has read its arguments, which should be brief. Requests still run concurrently in the native layer afterward. Only the handoff through the statics is serialized.

The test project's assembly-level comment explains disabled parallelization as "one request at a time". That reason no longer holds, but the static module that receives callbacks still allows only one module at a time, so the comment should say that instead. A new test should start GetPhoneInfo and GetAllConnections immediately one after the other, repeated in a loop, for example 20 times. It should assert that the phone-info result for its own ActionID carries the expected serial number and that the connections result arrives under its own ActionID. It should also assert that no ActionFailedEventArgs was raised. Before the gate exists, that test should fail intermittently.